When the machine runs under a culture that uses a comma as the decimal separator, such as German, SqlGenerator writes decimals like 1.5 as "1,5" into the SQL it builds. That gives broken or wrong SQL. Numbers and dates in generated SQL should always come out in the same form, whatever the current culture is.

The value formatter in SqlGenerator falls back to value.ToString() for anything that is not a string, DateTime or bool. It also formats DateTime with a fixed pattern but no format provider, so both paths use CultureInfo.CurrentCulture. Under de-DE a decimal 1.5 becomes "1,5". In a WHERE clause that text is either a syntax error or gets read as two values. Dates can also shift, because the ":" time separator in the pattern is culture-sensitive. The fix is to pass CultureInfo.InvariantCulture: use Convert.ToString(value, CultureInfo.InvariantCulture) for the fallback and add it as the provider for the DateTime pattern. I prefer this to setting the thread culture at startup, because the generator should be correct on its own. Booleans already map to 1/0, so they need no change.

The test should switch CurrentCulture to de-DE and restore it in a finally block, so other tests are not affected. It should call CreateDeleteSQL with a decimal 1.5m and check that the exact statement contains "it_price = 1.5".